The social reward screen is wrong on Android. It sets up none of the social network buttons there, only on other platforms, and it hides Google+ on those other platforms. The Chinese-language buttons also always use the Android layouts, even on iOS. Each platform should set up its own networks and get its own Chinese layout, with Google+ offered only on Android.

At the moment the loop over social networks skips Weibo. For the rest, the whole setup is wrapped in a check that the platform is not Android. On Android nothing is initialised at all. Elsewhere GooglePlus is deactivated and the other networks get initGuiFor. The old comment states this behaviour, but it looks inverted. Google+ is the network that belongs on Android, and Android users should still see Facebook and Twitter. I'll flatten the check into one condition. GooglePlus is hidden through socialNetworkButtons only when the platform is not Android. Every other case calls initGuiFor, so Android sets up all its networks, including GooglePlus, and other platforms set up everything except it. Weibo keeps being skipped in that branch as before.

SetChineseButtons has a similar flaw. Both Chinese cases call the Android setters no matter the platform. I'll read the platform once into a local bool and choose between the Android and iOS setter for Simplified and Traditional. Any other language still does nothing. This assumes SetChineseSimpleIOS and SetChineseTraditionalIOS exist and are complete, which I still need to check. Tests should build the scene on Android and on a non-Android platform. On Android the GooglePlus button should stay active; elsewhere it should be inactive. With a Chinese language set, the matching layout for the platform should be applied.